Several local variables in the NarutoMod code still carry meaningless placeholder names such as flag13, stances2, mote_Animation2, flag2 and hediff_LinkCaster2. They appear in the Kubikiribocho heal check, the lightning blade self-stun, the add-fire hit animation, the training assignment loop and the link-caster cleanup. A reader has to trace each one back to its assignment to learn what it holds, which slows review and invites mistakes. These locals should have descriptive names. Behaviour must not change in any way. This is purely a readability cleanup.

Each of these locals is assigned and then used within a few lines, and nothing about the logic is wrong. Only the names are poor. flag13 holds whether a non-null pawn's race BloodDef differs from ThingDefOf.Filth_MachineBits. It feeds the condition that lets ability_Kubikiribocho.DoDurabilityHeal run for a non-mechanoid, or for a mechanoid whose flesh type is not Mechanoid and whose blood is not machine bits. stances2 is just caster.stances, null-checked before a 180-tick stun when the lightning blade is level 1 and no Sharingan or Byakugan is active. mote_Animation2 is the WN_FireAddHit animation attached to and spawned on the victim. flag2 is the out parameter of CanAssignToTrain, and the existing comment already says it is unused. hediff_LinkCaster2 is the previous caster's link hediff, from which the target is removed.

The numeric suffixes suggest these names were produced mechanically, with no intent behind them. I will rename each one to say what it holds. flag13 becomes bloodIsNotMachineBits, stances2 becomes casterStances, mote_Animation2 becomes addFireAnimation, and hediff_LinkCaster2 becomes previousCasterLink. For flag2 I will use visible, since that is probably what the out parameter means in the game's training API, though I should confirm it against the CanAssignToTrain signature. I could instead inline some of these, for example using caster.stances?.stunner?.StunFor directly, or a discard for the out value. But inlining changes the shape of the code and risks subtle differences in evaluation. A pure rename keeps the change trivially reviewable, so I will leave the structure alone.

The main care point is name collisions within each method scope. C# rejects a local that shadows another local in an enclosing or overlapping scope. The method containing the fire animation may already declare a non-suffixed mote_Animation, which is probably why the old name had a 2. The new names must not clash with anything else in the same method, including lambda parameters. I also have to make sure every use is renamed: bloodIsNotMachineBits is used once in the if, casterStances twice, addFireAnimation twice, and previousCasterLink twice. The compiler will catch anything I miss, and that is the real check here.

Nothing outside these method bodies refers to locals, so no other files need to change. The existing comments describing the heal condition and the unused out flag still read correctly, so they can stay. Evaluation order is unchanged: bloodIsNotMachineBits is still computed before the if, and the pawn null guard still short-circuits as before.

There is no behaviour to pin down beyond what already exists, so a test should confirm equivalence. The build should compile cleanly. Ideally, a quick in-game check would show the following still work: the durability heal fires on a fleshy pawn but not on a machine-bits mechanoid, the level-1 lightning blade still stuns an unbuffed caster, the fire-add animation still spawns on the victim, and tamed animals still get trainables assigned.